The goal pack button's first draw at startup uses device time, while the stored timer values are server dates. When the device clock differs from the server, the first frame can show the wrong goal pack state. It should compare server time against server time.

Before runAllTimers starts, this code computes newepoch as seconds since epochStart from System.DateTime.UtcNow, truncated to int. It then passes that to drawGoalPackButton so the button is right on the first frame. The comment says newepoch is compared with stored "date-plus-offset" timer values. In the other timer code, though, the offset is being dropped from the stored targets, for example the slot countdown comment no longer adds serverTimeDifference to the target. So the stored values are plain server dates. This startup value has to carry the offset instead, or a skewed device clock shows the wrong state. I add serverTimeDifference to newepoch and reword the comment to say it is server time.

The int overflow past 2038 stays as the comment notes. I still need to check that serverTimeDifference is already set when this runs and that runAllTimers builds its epoch the same way, so the first frame matches later frames. A test should set a non-zero serverTimeDifference and check that the button state depends on the offset-adjusted time.